The splash screen loads splash.jpg and logo.jpg from the General.App folder through GDI+'s own file loading. I want both images read from a file stream the program opens itself, so that it controls how the files are opened while the splash is showing. The images should look the same, and a missing file should still raise an error.

Today the splash form's load code sets Label2 and Label3. It then fills PictureBox2 and PictureBox4 with Image.FromFile on General.App plus "\splash.jpg" and "\logo.jpg". With FromFile, GDI+ opens the file itself and keeps it open for as long as the image lives. I would rather open the file in our own code with File.OpenRead, which shares the file for reading, and hand that stream to Image.FromStream. The stream has to stay open for the whole life of the Image, so I won't wrap it in Using. That means the file stays open while the picture box holds the image. Closing the stream early would cause failures later, when the image is painted.

A missing file still throws, now from File.OpenRead rather than from FromFile, so the comment only needs to name the new call. I will keep the behaviour of throwing on a missing file. A test should check three things: both pictures render on the splash, another reader can open each jpg while the splash is up, and removing either file still fails at load as it does now.